Hurt animals currently move exactly as fast and as responsively as healthy ones, which makes being hurt feel meaningless. A fainted animal can also snap into the jump animation when airborne. And when an animal is hit, the hurt reaction is driven by the wrong attack data. All three should behave sensibly.

The motor setup assigns motorWalkingSpeed and motorWalkingSnappyness from propertyData without ever looking at isHurt, so a hurt animal walks like a healthy one. I want to scale both down by 1.5 at the end of that block, after the normal values are chosen, so the penalty applies on top of whichever branch ran. I'll divide inside this setup rather than at each place the motor is used, which keeps it to one spot. This only works if the block runs again when isHurt changes, which I still need to check. Otherwise the slowdown would stick or never appear.

In the grounded check, the plain else sets BaseAnimationState.JUMP even when the animal is fainted, which overrides the faint pose. Gating it on !IsFaint() keeps the faint state. In the hit handler, OnHurt is passed our own attack instead of other.attack, the attacker's. A test should check the reduced speed while hurt, that no jump state appears while fainted, and that OnHurt receives the attacker's data.